The first-recharge gift in the activity gifts list misbehaves in two ways. A long gift, such as one lasting 30 days, gets a wrong end time even a day after it starts, so it may show no proper countdown and may not be claimable. A gift whose countdown runs out while the list is open never shows the expired text and keeps its claim button. Players should see a correct countdown with a claimable gift while it is running, and the expired text with the button shut once it ends.

In GiftScript, the end time is computed from the gift's duration with `int day2ms = 24 * 60 * 60 * 1000 * day`. A day is 86,400,000 ms, so any duration of 25 days or more goes past the int range. The value wraps, and the end time built from `gd.CurrdataTime` is wrong, probably in the past. A 30-day gift is therefore broken from the start. Declaring `day2ms` as long and making the first factor `24L` keeps the whole product in 64-bit arithmetic. Changing only the declared type would be wrong, because the multiplication would still overflow in int before the assignment. The string concatenation with "0000" that follows then works on the correct value.

The second fault is in the per-second tick. `CountDonwEndTime -= 1` runs only while the value is above 0, and 0 also means the time has not been fetched yet. A countdown that runs out lands on exactly 0, looks like "not fetched", and stays there, so the expired path never fires. I'd rather not add a separate flag for "not fetched". Instead, when the value is at 1, the tick jumps it to -1, so running out always reads as expired and 0 keeps its meaning.

The tests need to fix the start at 2017-12-01 and shift the server clock by a chosen amount. They set `day` right after the click, before the time service answers, then poll until the time label shows either the countdown key or the expired text. One test covers a 30-day gift one day after its start: it must count down and offer the claim button. The other covers a 7-day gift 3 seconds before its end: it must count down, then after three seconds show the expired text and the shut button.